The Project class exposes its disk menu list through methods named get_DiskMenus and put_DiskMenus, and its second copy method is called Clone2. These names look like compiler-generated accessors or a numbered leftover rather than normal .NET methods, and they say nothing about what they do. Code that reads or walks the menus is harder to read, and the names invite confusion with a property. The public names should be GetDiskMenus and DeepClone, and the menu list should still stay out of the saved XML.

Today Project hands out its menu list through get_DiskMenus, a public method that just returns the menus field. It carries DebuggerStepThrough and NoInlining. Its partner put_DiskMenus is internal, so only this assembly can replace the list. The doc comment explains the design: a method rather than a property, so XmlSerializer never sees the menu list. The menus reach the XML only as MenuFiles under DiskMenus. Clone2 is a second copy path with the same object return type as Clone. It does a MemberwiseClone and then clones videoTracks.

I want to keep the method form, not turn this into a property. A public property would reach the serializer, and it would need XmlIgnore, which changes the contract the comment describes. So I only rename: GetDiskMenus and SetDiskMenus, with SetDiskMenus still internal. Clone2 becomes DeepClone, and its signature and body stay as they are. The header comment and the ICloneable comment name Clone2, so they need the new name. The accessor doc should say "set method". The "(004)" tag in the File comment means nothing to a reader, so I drop it.

Every caller has to move with the rename. That covers the save loop in the project manager, UiManager.CurrentProjectMenu, the authoring script writer's many uses, the main window's menu list, and two tests that add a menu. Callers of Clone2 and put_DiskMenus in the files I have not gone through still need a look. I am already in the project manager, so I also fix Load. It checks existence on Paths.GetProjectFile but reads from a path it builds itself; both should use the same file. I also drop a needless copy of start before Thread.Start, and a redundant "as VideoTrackList" cast. Tests should confirm that menus added through GetDiskMenus still save and load by MenuFiles. They should also pin down that the authoring output is unchanged, and that DeepClone still gives a separate videoTracks list.